Pausing the game while a goalkeeper is animating does not reliably freeze that goalkeeper. Only brazil records which clip it is playing, and even brazil records the wrong one for the ready pose. The other teams keep whatever clip name was last set elsewhere, so Pause and Resume act on a clip that may not be playing, and the keeper's dive carries on or resumes wrongly. Every team, in every state, should pause and resume the exact clip it is currently showing. That includes cases where a team plays a different clip than the state's name suggests.

The goalkeeper picks a clip in a nested switch, first on countrygoalkeeper and then on CurrentState. Pause and Resume do not inspect the Animation component. They act on the clip named in mcurrentanimation, so that field has to match what was last played. The comment above the switch says only brazil writes it for the dive. For every other team the field keeps the last value set in Update. As a result, a pause during a dive probably stops the idle or warm-up clip, while the dive keeps running.

Brazil also has a slip of its own. In the readypose case it plays "readypose" but records "wormup". The fix there is to record "readypose".

For the remaining teams, I mean to set mcurrentanimation right next to each Play call, using the same string that call uses. One alternative is to derive the name from CurrentState after the switch. That fails for italy, because its LeftSidetop and RightSidetopflip states reuse "left side far mid" and "right side far mid". A state-to-name table would record clips that are never played. Another alternative is to scan the Animation component for whatever is playing. That drops the single-field model Pause and Resume already use, and it is ambiguous wherever CrossFade blends two clips. Writing the name at the point of play keeps the recorded name and the played clip together, and it is easy to check by eye.

A few cases need care. RightSide calls Play and then CrossFade on the same "right side down far", so one name covers both calls. In one team's block, rightSidemidflip sets the speed twice, and the 0.75 value wins. That does not affect the name. Several clips run at 0.75, 1.3 or 2 instead of the default. I still need to look at how Resume restores playback, to be sure it does not reset those speeds to the wrong value. The default branch of the non-italy teams plays "readypose" and should record it too. Italy's unlisted states play nothing, and I will leave mcurrentanimation alone there. I am also updating the comment above the switch, since it would otherwise describe the old behaviour.

Pause and Resume themselves should not need to change if they already key off mcurrentanimation. I will confirm that they do, and check whether any other code reads the field. Other event listeners in the project are being touched alongside this work. The counter now unsubscribes from the static Pause, Resume and GameOver events when it is destroyed. That is a reminder to check whether the goalkeeper's own subscriptions outlive it in the same way. This is worth a look, but it is separate from the naming fix.

A test should drive each team through each PlayerState and assert that mcurrentanimation equals the clip that was played. It should specifically pin down that brazil's readypose records "readypose", and that italy's top dives record the "far mid" names. It should also check that the default branch records "readypose" for the teams that have one. A second check should pause mid-dive for a non-brazil team, then confirm the dive clip is the one that stops and the one that continues on resume.